Code generation for a mapping definition that wraps an explicit DataRowMapper has to reach into its ExplicitMapper to get the record items, the key field positions and the real query field index of an element mapper. The wrapper should expose these directly, so the generators can treat it like a row mapper.

Right now the class in the DataBaseMappingCodeGeneration namespace only carries a serialized ExplicitMapper property of type DataRowMapper. Anything that generates the row mapper class needs the items of the result record, the positions of the key fields in the query row, and the index in the query row that an ElementMapper reads. Today it has to go through ExplicitMapper for each of these. I add three thin members that just forward: an Items getter, GetKeyFields, and GetRealFieldIdx(ElementMapper).

I keep them as plain delegation and don't copy the data, so the mapper stays the single source of truth. Items is a computed getter without [DataMember], so it stays out of serialization. If ExplicitMapper is null, each call throws a NullReferenceException. That matches how the property is used now, so I add no guard. The generators that call ExplicitMapper directly probably need a look so they can switch over. A test should check that each member returns exactly what the underlying mapper returns.